ToAbstractTypeType cannot be called as an extension method on an ESpace the way other ESpace helpers are. Its list checks also still test TypeKind.RecordList when the kind for list types is TypeKind.List, so list requests aren't matched. It should be callable as an extension and handle list kinds correctly.

Today ToAbstractTypeType is a plain static taking ESpace as its first argument. It tests the requested type and the element type against TypeKind.RecordList, both when it rejects a list-of-lists element and when it returns eSpace.GetListType(namedRecord) for a list of records. The type kind documentation elsewhere names the list kind simply List. So these comparisons probably no longer match the kind that callers pass. The fix is to compare against TypeKind.List in all three places: the outer guard, the element-type rejection that throws ArgumentException, and the switch case. I also want to mark the eSpace parameter with this, so callers can write eSpace.ToAbstractTypeType(...).

Existing static call sites keep compiling. I still need to check other callers and code that still mentions RecordList. Tests should cover these cases. A List of Record elements should yield the eSpace's list type for the named record. A Record should return the record itself. A List whose element type is List should throw ArgumentException.